The C# binding for AntPlusFitnessEquipmentPcc.CalibrationResponse declares the public constant KeyDefaultCalibrationresponsekey with a redundant (string) cast on a string literal. This adds noise and may raise compiler or analyzer warnings. The constant should be a plain string literal with the same value.

Right now KeyDefaultCalibrationresponsekey is initialized as (string) "parcelable_CalibrationResponse". The literal is already a string, so the cast does nothing. It clutters the code and can trip redundant-cast diagnostics in the binding project. The constant's name, its Register("KEY_DEFAULT_CALIBRATIONRESPONSEKEY") attribute and its value must stay exactly as they are, because callers and the Java field mapping depend on them. The only change is dropping the cast. Since it is a const, the compiled value is the same either way.

Other constants in these bindings probably follow the same cast-a-literal pattern, and the other changed files likely get the same cleanup. I'll search for "(string) \"" across the generated sources so the style stays consistent. There is no behavior to test beyond the build. A build that passes with no new warnings, plus the constant still equal to "parcelable_CalibrationResponse", is enough.